Loading a trackbar group's definitions still looks up the DataSet tables by their old names: TRACKBARGROUPS_TRACKBARS for the group-to-trackbar link and TRACKBARS for the trackbars. The perspective's tables now use lower-case, descriptive names, with a trackbars_trackbargroups_mapping table and a trackbars table. The group loader should read from these so its trackbar definitions load again. Order, defaults and the skipping of failed loads should stay as they are.

The group loader selects the link rows for its guid from the table named by SM_DataTables.TRACKBARGROUPS_TRACKBARS. It doubles single quotes in the guid and sorts by displayorder ascending. It then pairs each link row with its trackbar through Rows.Find on fk_trackbars in the SM_DataTables.TRACKBARS table. The table naming is moving to a lowercase scheme. The indicator group loader now uses indicators_indicatorgroups_mapping and indicators, and the new perspective data class registers trackbars_objectscase and trackbars_linescase. Under that scheme the old enum member names would give table names that probably no longer exist in the DataSet, so Tables[...] would return null. I'll switch both lookups to SM_DataTables.trackbars_trackbargroups_mapping and SM_DataTables.trackbars. I'll keep the column names, the filter and the sort unchanged.

I need to check that the SM_DataTables enum actually has these two members. It also needs to match whatever creates the tables and whatever schema fills them. Rows.Find still needs a primary key on the trackbars table, and that should be checked where the table is built. A test should load a group with several linked trackbars and confirm the definitions come back in displayorder order. It should also cover a guid containing a quote, and check that a row with a DBNull standard value is not treated as a default.